The private helper in the text/byte conversion code that collapses three bytes into one is misspelled "conver3BytesTo1Byte". It should be spelled correctly, along with similar typos in other private names across the codebase. This makes the code easier to read and to search, and no behaviour should change.

The decoding loop walks the input in steps of _lastStride. For each group of three bytes it calls conver3BytesTo1Byte and adds the result to a list. That helper returns 255 minus the integer average of r, g and b. The name is missing a "t", so anyone searching for "convert" won't find it. The method is private, so the rename only touches its declaration and its single call site in this loop. I'm leaving the arithmetic, the j + 2 < _lastStride bound and the noPadding RemoveAt step exactly as they are.

I'm doing the same kind of cleanup in other files: Prgress→Progress, prepair→prepare, Floopy→Floppy, Unknwon→Unknown, Creater→Creator, hightAlign→highAlign. I'll grep for any remaining references to the old names, including reflection or string lookups, though a private method probably has none. Nothing new needs testing beyond the project compiling. An existing conversion test should still produce the same output bytes.